The action executor misbehaves when the program runs under Mono on Linux, and we now want to cover it with automated tests there. The console path resolves to the runtime's own folder instead of ours. Package files are looked up in a temp folder whose name differs in case from where the program actually places them. The action ids and error codes the executor uses do not come from the shared enumerations that the rest of the program and the tests read. As a result, actions fail or report codes nobody can interpret. Each action should work on a package laid out as the program lays it, and report errors in the shared codes.

Today `GetConsolePath` takes the directory of `Process.GetCurrentProcess().MainModule.FileName`. On Windows that is our executable. Under Mono, though, the main module is probably the `mono` runtime itself, and under a test host it is the runner. Either way the path points somewhere unrelated. Anything built from it is then wrong, such as the `selfupdate.exe` launch in the `UpdateSinc` branch. The SINCRESTART helper has the same method and the same problem, so I fix both the same way. I'm also switching its relaunch of `BELLATRO.EXE` to `Path.Combine` so the separator is right.

I'll use `AppDomain.CurrentDomain.BaseDirectory`, which is the folder the assemblies were loaded from regardless of which process hosts them. It comes with a trailing separator, while `Path.GetDirectoryName` returns none, and existing callers append `"\\selfupdate.exe"` themselves. So I trim the trailing `Path.DirectorySeparatorChar` to keep the returned shape the same as before. The obvious alternative is to keep `MainModule` and special-case Mono. That would mean sniffing the runtime, and it still breaks under a test host, so I'm not taking it.

`GetTempFolder` builds `CommonPath + "TEMPFOLDER\"`. The test layout comment says packages go into the common data folder's `TempFolder`. On Windows the case never mattered. On a case-sensitive filesystem the executor looks in a folder that doesn't exist, and every action that reads a package file reports a missing source file. I'll use `TempFolder`. Whatever else still writes or creates that folder with the old upper-case name needs a look, so that writer and reader agree.

The switch in `ExecuteAction` compares `IdAction` against `ActionExecutorEnum`, and every `clsErrorMessage` is built from `ErrorMessageEnum`. The new tests and the shared code use `EnumSincAction` and `EnumLogMessage`. So the ids a caller sends and the codes it reads back should come from those, not from a local copy that can drift. I'll map each case by meaning. `CopyFile` becomes `Copy` and `SelfUpdate` becomes `UpdateSinc`; the others keep their names. For errors, `SourceFileNotFind` becomes `MissingFile`, `ExecutingFile` becomes `ShellStart` in both `Execute` and `ExecuteRegistry`, and `OpenZipFile` becomes `OpeningArchive`. The rest follow the same pattern, including `WritingRegistry`, `DeletingFile`, `StoppingService`, `StartingService`, `RenamingFile` and `KillingProcess`. Whether the old local enums are still referenced anywhere else, and whether they can go, still needs a look.

Edge cases I'm keeping in mind: the `StartService` and `StopService` branches still fall back to 1000 when `Parameter2` doesn't parse, and that stays as it is. The missing-file path clears `FileName` and records the full temp path as the message parameter. The tests depend on that exact parameter, so I won't reshape it. `GetConsolePath` must not end in a separator, or the existing concatenations produce doubled separators.

Tests should create an install folder registered under the software's key and call `SetApplicationVar`. They should place files in `GetTempFolder()` and then run each action through `ExecuteAction`. They should pin down several things. `CopyAndUnzip` expands a zip, including a nested entry, under the `[INSTALLDIR]` target. `Copy` lands the file in the resolved folder with no errors. A missing source yields exactly one error whose `MessageCode` is `EnumLogMessage.MissingFile` and whose parameter is the temp path plus the file name. `Execute` actually runs the packaged program. For the restarter, a test should check two things. It must not relaunch before `STARTSINC.TXT` appears. After it does, it must start the sibling `BELLATRO.EXE` with `-resume` and remove the flag file.